In the installer, pressing Back on the features page opens a brand-new license page and only hides the features page. Each round trip between the two pages leaves more hidden forms alive. Going back should bring back the license page the user came from, at the same place and size, and close the features page.

Today btnBack_Click on AppInstallation builds a new LicenseAgreement, copies this.Location into FormLocation, sets Size, shows it and then calls this.Hide(). The LicenseAgreement that opened the features page was only hidden when the user moved forward, so it stays alive. Each Back therefore adds a fresh license form, and the features form is hidden rather than closed. I'll fetch the existing license form from Application.OpenForms.OfType<LicenseAgreement>().First() and show that one. I'll set Location directly, because StartPosition only matters on the first show and this form has already been shown. Then I'll call Close on the features page so it is disposed. Reusing the form also keeps whatever the user already ticked on it, which a new form would lose.

The features test currently creates AppInstallation on its own, but First() needs a license form to already exist. So the test has to start from LicenseAgreement: tick chkAccept, click btnNext, and pick up the AppInstallation that opens. After Back, it should check that the same license instance is visible at the features location, that features.IsDisposed is true, and that exactly one LicenseAgreement is open. The earlier test should also close its license form, so that leftover forms don't affect the next test.